When a test's dialog answer throws, for example a failed Assert inside the callback that fills in FrmEditMacroFunc, the failure gets lost or the test hangs on a dialog that stays open. A failing answer should close its dialog and fail the test with the original exception and stack trace. This matters because the new edit-dialog tests put their assertions inside answers.

Right now DialogAnswerer finds a newly shown form on its timer tick, hooks VisibleChanged, adds the form to Answered, and queues the caller's answer with f.BeginInvoke(answer, f). That delegate runs from the message loop inside ShowDialog. If it throws, the exception escapes onto the UI thread's message pump, not into the test method that called PerformClick. The modal dialog may also stay up. The new EditMacroFuncTests run Assert.Equal and Assert.True inside Edit's answers, so I need a failed assertion there to come back out as a normal test failure.

My plan is to wrap the answer in a private Reply method and queue that instead. Reply calls answer in a Try, and on an exception it stores it in a field and closes the form so ShowDialog returns. Dispose, which the Using block in the test always reaches, then rethrows it through ExceptionDispatchInfo.Capture(...).Throw() to keep the original stack. Rethrowing in Dispose means a failure overrides whatever the Using body asserts next, which is what I want. Only the last-run answer's exception is kept if several fail. A test should check that a throwing answer both closes the dialog and surfaces from Dispose.